NITTS assessment compares a hearing test taken before a noise exposure with one taken after it, and in practice both are often done on the same day. Nothing currently checks that this works from the audiogram window. Two tests entered a couple of hours apart on one day should each keep the exact time the user picked, and the later one should be able to name the earlier as its pre-exposure test. If either part quietly fails, the NITTS comparison ends up linked to the wrong audiogram or to none.

The existing tests in this class drive `WndAudiogram` on the UI thread through `Part009Host` and its toolbar. They open the window with `ShowWindow(Site())`, add and save records, and read back what reached `Part009Host.Server.Store`. None of them covers the same-day NITTS case. Two things could go wrong there. The time of day could be lost if the exam date is handled as a date only. The pre-exposure dialog could also leave out a test from the same day if it only offers tests from earlier dates. I want a test that enters data the way a user would, so that either failure shows up.

I'll add two records through `toolbar.AddRecord()`. Each one gets `dtpExamDate.Value` set as a picker would set it, all fourteen threshold boxes filled for both ears at 0.5 to 8 kHz, and a technician chosen in `cbbTechnician`. The earlier test is at 08:00 yesterday and the later one two hours after. Using yesterday keeps both times in the past and inside whatever window the dialog applies, and the two-hour gap keeps them on one date. After the second save, the later record is the current one, so `ModifyRecord` followed by a click on `btNITTSPreexposure` opens `DlgNITTSPreexposure` for that record.

That dialog is modal, so the click does not return until the dialog closes. Rather than change the dialog for testing, I'll start a WinForms `Timer` before the click. Its ticks run inside the modal loop. It waits until the dialog is visible, then checks item 0 in `cklbAudAudiogram` and clicks `buOk`. Index 0 assumes the earlier test is the only entry listed. That is probably true for a fresh site, but the dialog's filtering still needs a look to confirm it. The timer is stopped in its own handler and disposed after the click returns.

After `SaveRecord`, I'll select the `AudAudiogram` rows dated on or after that day, ordered by `fExaminationTime`. The test then asserts two things. The stored times must equal exactly the two `DateTime` values that were picked, in order. The later row's `fNITTSPreExposureAudId` must equal the earlier row's `fAudAudiogramId`. The window is disposed at the end so later tests start clean.